The kit splitters under lormeVan.Set.Zamowienia.Zestaw still depend on the old order model from the bralaVik and lormeVan.usage namespaces. Those order types now live in the shared emo.SharedCode.webAPI.Order library. The splitters should use that shared model so they keep building and agree with the rest of the ordering code. Their behaviour must not change.

This splitter has a WithXML property typed as the kit class Zestaw. That type currently comes from one of four old namespaces: bralaVik.web, lormeVan.usage.zamowienie, lormeVan.usage.Zestaw or lormeVan.usage.Zestaw.zamowienie. Its SzukajSymbolu takes a bralaVik.ERP.Dokumenty.Linia and only throws NotSupportedException. The shared interface these classes implement is moving WithXML, SzukajSymbolu and GetComponent's List of ZestawProdukt to emo.SharedCode.webAPI.Order. This class therefore has to match or it stops satisfying the interface. I replace the four usings with the single shared namespace and retarget the Linia parameter. The method body stays a NotSupportedException stub, and GetComponent's logic is untouched.

I fully qualify the Zestaw type on WithXML rather than relying on the using. The unqualified name Zestaw would still resolve through the using here, even though it is also the last segment of our own namespace lormeVan.Set.Zamowienia.Zestaw. The NEXO splitter also gains a static class Zestaw for program codes, but it is nested inside NEXO and does not reach this class. The same change is needed in the sibling splitters, the interface, WebAPI and Navireo. It is probably worth checking that nothing else still references bralaVik.web. A test should confirm that each splitter still implements the interface and that SzukajSymbolu still throws NotSupportedException.